Comments in the model classes point at view-model steps by bare numbers, such as "ProduceAutotrophyViewModel.5" and "ProduceAutotrophyViewModel.4". Nobody can tell from these which method is meant. The references should name the actual step, so a reader can go from a model field to the code that fills or uses it.

In this model, two region headers point at ProduceAutotrophyViewModel.5 and ProduceAutotrophyViewModel.4. The first covers the exchange-rate codes yb_hl_code and its siblings. The second covers the single-window item fields such as MVP_ITEM_amou. A bare number gives no way to find the step, and it goes stale once methods are reordered. I'm replacing the numbers with the method names: ExchangeRates for the rate step and SimplifyMergeTax for the simplified-levy update. I still need to check that both methods really exist with those names and do what the comments say.

The same numbered style shows up in sibling model files, for example ProduceAutotrophyViewModel.13 and ForeignTradeAutotrophyViewModel .2. Those become CheckSerialNumber and StartChecking, so every reference reads the same way. These are comment-only edits with no behaviour change, so there is nothing to test. A search for leftover "ViewModel." followed by a digit should confirm that no numbered reference remains.